Disposing the pattern-group event provider does not release its event connections the way it should. Today it calls the base finalizer through reflection, which does not reliably unadvise the registered sinks or release the connection point. Dispose should detach every event sink, release the COM connection point, and be safe to call more than once.

Right now Dispose looks up object's protected Finalize by reflection and invokes it, then calls SuppressFinalize. Finalize on object does nothing, so the sinks stay advised and m_ConnectionPoint stays referenced. The COM object can keep calling back into sink helpers that should be gone, and the RCW is not released until some later collection. The comment claims the cleanup happens there, but it does not.

I'll do the cleanup directly inside a lock on this, so a concurrent add or remove of a handler can't run while I work. If m_ConnectionPoint is non-null, I call Unadvise with m_dwCookie for each IPatternGroupEvents_SinkHelper in m_aEventSinkHelpers, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check is what makes a second Dispose a no-op, and SuppressFinalize stays in place. I still need to confirm that the class's own finalizer does the same cleanup without double-releasing. A test should show that after Dispose every cookie has been unadvised exactly once, and that calling Dispose twice does not throw.